Two screen descriptions whose manufacturer or model differ only in letter case can count as equal yet produce different hash codes. Hash sets and dictionary lookups then miss or duplicate entries. Equal instances should always hash the same, regardless of casing.

Right now GetHashCode folds in manufacturer and model through the default string equality comparer, which is case-sensitive. The equality check probably compares these two fields with CurrentCultureIgnoreCase, and I need to confirm that in Equals. If it does, "Dell" and "DELL" are equal but hash differently, which breaks the hash contract. The numeric fields such as screenWidthInMm and the bezel values keep their existing hashing.

The fix is to hash both strings with the same comparer that Equals uses, StringComparer.CurrentCultureIgnoreCase. A different comparer, such as an ordinal ignore-case one, could disagree with the culture-aware equality for some characters. That comparer throws on null, so I guard null to 0, matching what the default comparer does. Tests should check that instances differing only in case share a hash and collapse to one entry in a HashSet, and that null manufacturer or model does not throw.